The subst-drive resolver in Elledex.Core calls the Win32 device lookup through an extern named `auf`. Nobody reading the call can tell what it does. Its declaration sits in the middle of GetRealPathFromSubstedPath's XML doc comment, so that method's documentation is garbled. The binding and the method docs should read clearly, with no change in behaviour. This fits the wider cleanup of unclear names across the project.

Today the kernel32 import is declared as `auf` and mapped to QueryDosDevice through EntryPoint. It sits between the summary/param/returns block of GetRealPathFromSubstedPath and the method itself, so it carries a second summary tag. The doc block then attaches to the extern rather than to the public method. I'll rename the extern to QueryDosDevice, which lets me drop the explicit EntryPoint because the name now matches the export. I'll move it above the method's doc comment with its own one-line summary. The call site inside the try becomes QueryDosDevice with the same arguments: the drive root with backslashes stripped, the StringBuilder, and 250, so behaviour stays the same. Keeping EntryPoint next to a matching name would only be noise.

The CharSet stays Unicode, so the W export still resolves and the EntryPointNotFoundException catch keeps its meaning. I should check that nothing else in the project calls `auf`. Any test would pin that the method still returns the input path unchanged for a non-subst drive, and resolves a subst drive when one exists.